The splash/startup game state in the Telbemex.GameStates namespace has a boolean field misspelled as bControllerAquired. The typo makes the code harder to search and read, and it invites the same misspelling into new code. The field should be spelled correctly everywhere it is used, with no change in behavior.

The state keeps a private flag that records whether a controller has been acquired. The constructor sets it to false. Run checks it first to poll for a controller, setting it to true and resetting fSplashCurrentTime to fSplashMaxTime once one is found. It is checked again to gate the storage device selection. Finally, together with bChosenStorageDevice, it decides when IsDone is set. The only problem is the spelling "Aquired". I'll rename the field to bControllerAcquired and update every reference: the declaration, the constructor reset, the assignment in Run, and the three checks in Run. Nothing else about the logic changes.

Because the field is private, other files should not reference it. Still, I want to search the project for "Aquired" in comments and other identifiers so the spelling ends up consistent. There is no behavior to test. The check is that the project compiles, which confirms no stale reference remains, and that the splash flow still reaches IsDone once a controller is found and a storage device is chosen.